The designer code for this dialog in Branerex.Views still builds every font with a redundant `((byte)(0))` cast on the final GdiCharSet argument. That applies to Btn_No, Btn_Yes, Txt_Title, Txt_Bottom, Txt_Description, Link_Faq and Link_Tou. The other view files have already moved to the plain `0` form, so this one stands out and adds noise when the views are compared or reviewed. Bring the font setup in line with the rest of the project without changing any font, size, style, unit or character set the user sees.

Every control in this dialog gets its font through the five-argument Font constructor: family name, em size, FontStyle, GraphicsUnit.Point, and a GdiCharSet. The last argument is written as `((byte)(0))`. These are the "Segoe UI" 12F Regular fonts on Btn_No, Btn_Yes, Txt_Bottom, Txt_Description, Link_Faq and Link_Tou, and the "Segoe UI Semibold" 18F Bold font on Txt_Title. The cast works, but it is only clutter. In the companion view that is changing alongside this one, the fonts already use the bare `0` form, for example Txt_Unusable_Description's "Segoe UI" 11.25F font. So this file is out of step with the style the project is adopting.

The cause is plain. The `((byte)(0))` wrapper adds nothing, because the parameter is already a byte. A constant integer literal whose value fits in a byte converts to it implicitly. The simplified call therefore binds to the same overload and passes the same value, 0, which is the ANSI charset. Nothing about rendering depends on how that literal is spelled.

I will replace `((byte)(0))` with `0` in every Font construction in this file, and leave the other arguments alone. I considered dropping the charset argument entirely and using the shorter overload without it. That would alter the argument list more than the cosmetic goal needs, and it would diverge from the sibling view, which keeps the explicit `0`. Leaving the cast in place and fixing only the other files would defeat the point of consistency. The minimal literal change is the one that matches the surrounding code.

Overload resolution is the only edge case worth checking. Font has constructors taking (string, float, FontStyle, GraphicsUnit, byte) and (string, float, FontStyle, GraphicsUnit, byte, bool). With five arguments and a constant `0`, the compiler picks the byte overload, as it did before. No other five-parameter overload accepts an int in that position, so the call stays unambiguous. The sizes, styles and the "Segoe UI Semibold" family name on Txt_Title stay exactly as they are, and so do ForeColor, Location, LinkArea and the rest of the properties. This is designer-style code, so the next time the designer regenerates the file it may reintroduce its own formatting. The project should accept the plain literal either way, and I will probably need to look at whether the designer round-trips the file cleanly.

No other code in this file has to change, since no identifiers are renamed here. The related view is renaming its unusable-panel controls in the same effort. Whatever touches those controls elsewhere needs its own look, but this dialog has no ties to those names. I should still scan the other views for any remaining `((byte)(0))` occurrences so the cleanup is complete rather than piecemeal.

Testing is mostly a matter of confirming nothing shifted. The project must still compile. A simple check that constructs this dialog and reads back the Font of each affected control should pin down the key facts. Each font should have the expected name and size, Regular or Bold style, Point unit, and GdiCharSet 0. For Txt_Title that means "Segoe UI Semibold", 18, Bold. For the others it means "Segoe UI", 12, Regular. Opening the dialog visually to confirm the layout of Btn_Yes, Btn_No and the link labels is a reasonable final sanity pass.